GlassObject carries noisy syntax that hides what it does. The quake handler is subscribed to the control proxy's touch event by wrapping it in an explicit delegate constructor. Every beam it creates casts the glass object to IControlable by hand. This is part of a wider tidy-up of redundant code, and it should change nothing about how the glass, lenses or quake behave.

In the STATIC control case, GlassObject subscribes Quake to _controlProxy.TouchEndedOnActivated_Event by building a new System.Action around it. C# converts the method group on its own, so the wrapper adds nothing, and subscribing the plain method name compiles to the same delegate. In the branches for coloured glass, lens, ice lens and dark lens, each call to BeamObject.CreateBeam passes "(IControlable)this". GlassObject probably satisfies IControlable through BeamReciever, so the implicit reference conversion is enough and the cast is noise. The same kind of tidy-up runs elsewhere, inlining one-use locals in the popups and CrystalObject.

The risk is overload resolution. If CreateBeam had an overload taking a more specific type that GlassObject also matches, dropping the cast could send the call to a different method. I need to check the CreateBeam overloads, both the intensity/colour/owner form and the type/owner form, before relying on that. Compiling the project is the real test. For behaviour, a lens should still produce a FAT beam and play the FatRay sound, the ice and dark lenses should still raise the shield and swap the beam type, and a touch on static glass should still trigger Quake.